When a workbook has several windows, each window shows a sheet with its own selection, zoom, view type (normal, page layout or page break preview), rulers and white-space setting. Today a sheet probably keeps only one such view. The extra windows' settings are lost on a round trip, and they cannot be read or changed window by window. I want each sheet to hold one view per workbook window. Reading should keep every window's view, and saving should write them back. Callers should be able to get and set selection, zoom and view settings for a chosen window. Adding or deleting a workbook window should keep every sheet's views in step.

As far as I can tell, the sheet carries a single set of view records: the options record, the page layout view, the zoom, the panes and the selections. The workbook's window list, reached through OpenId11.ClauseHandlers, can have more entries than that. A file with two windows over the same sheet therefore has nowhere to put the second view. The cleanest fix is to make the view a unit of its own, SparkleProcess, and have the sheet hold an array of them, IntentProperty, in window order.

I prefer an array indexed by window over a dictionary keyed by window number. Windows are positional: deleting one shifts the later ones down, and the array mirrors that directly. A flat array also makes "one view per window" easy to check.

The sheet needs a few operations on that array. ParseBlobEntry appends an empty view when a window is added, and the caller sets it up. RemoveLink stores a view read from a file at a given index. It ignores indexes outside the workbook's window list and grows the array when needed, which can leave null slots if a file skips a window. GetTaskType sizes the array to the window count and treats a missing window list as one window. It also fills any null slot and calls AddMoreTask(SubPath), so chart sheets get the short options record. CreateCommand removes a deleted window's view and ignores an out-of-range index. The last-view accessor goes through EnsureView, so a sheet with no views gets one before the accessor returns.

The selection accessors are plain reads and writes of NicknameRow.IsSelected. Zoom needs more care. HandleProvider reports 100 when the view has no zoom record. CreateMap creates the zoom record if needed, then also updates the zoom of whichever view type the window shows. That type comes from GetViewType, where page break preview wins over page layout when both flags are set. SingleQuotes builds a TSheetView, falling back to rulers and white space shown and a page-layout zoom of 0 when there is no page layout record. TogglePause does nothing for a null value. Otherwise it creates or updates the page layout record. The constructor's last argument is passed as the inverse of ShowWhitespace, which is probably a "hide white space" flag. The method then sets or clears the page-break option flag and sets the window zoom from the chosen type's zoom, where 0 becomes 100, or 60 for page break preview.

Other places need work too. Every caller that used the single view has to pick a window index. The workbook's add-window and delete-window paths must call ParseBlobEntry and CreateCommand on every sheet. The readers must hand each view to RemoveLink. Sheet setup must call GetTaskType so the view count matches the window count. Saving goes through each view's own UpdateTrigger and GetPrevNode, and these need a look to make sure they are used per window.

Tests should check that adding a window grows every sheet's views and that deleting a middle window keeps the others in order. A view read for a window the workbook lacks should be dropped. A missing zoom record should read as 100. Setting page break preview with zoom 0 should give 60. When both the page-break and page-layout flags are set, the view should read as page break preview. Finally, selection and zoom set on one window should leave the other windows unchanged.